InsertDealerRightsProfilePeople takes seven person fields named i through i7, so a caller cannot tell which string is the title, name, position, email, phone or fax. Mixing them up would file contact data in the wrong columns. The parameters should carry descriptive names.

InsertDealerRightsProfilePeople returns null when every entry is blank and otherwise builds an insert into Rights_Peoples. Its seven string parameters are called i, i2 … i7, which says nothing about their meaning. The column mapping further down the method, probably title, first name, last name, position, email, phone and fax in that order, is the only real guide. I name the parameters title, firstName, lastName, position, email, phone and fax in that order, and I put the same names in the values array that feeds the all-blank check.

The order stays the same and only the names change. That keeps positional callers compiling and behaving as before. Callers that use named arguments with the old names would break, so I still need to search for those. The same cleanup goes through the purchase and sales order helpers that use toLong, @value and r-style names. A test should pin down that all-blank or whitespace input still returns null, and that each argument lands in its matching column.